In the recurrence editor, picking "Day" or "The" in the monthly pattern, or "On" or "On the" in the yearly pattern, unchecks the range options of the surrounding editor. The two sets of choices should be independent, so that picking a pattern keeps the chosen range.

The monthly pattern panel builds optDayOfMonth and optDayOfWeek as RadioButtonEx controls with no group name. They then fall into the same implicit group as the editor's range options, so checking one pattern option clears whichever range option was checked. Moving the controls into separate containers could also split them, but the cause is the shared group. Setting GroupName = "MonthlyPattern" on both states the intent directly and does not touch the layout. The yearly pattern form has the same fault, and I give its pair the name "YearlyPattern". A distinct name per panel matters, because if both panels are ever live at once they must not clear each other.

RadioButtonEx probably needs a look to confirm that it honours GroupName across containers. A recursive walk of the controls, which the new GetAll helper provides, is likely how peers are found. A test should check a range option, then check each pattern option in turn, and assert that the range option stays checked while the other pattern option clears.